In the moving-platform gizmo code and the player-riding logic, some local variables have names that do not match what they hold. In the bounce gizmo, "vel" accumulates the peak height and "yPoint" holds the upward speed. In the player loop, "errored" actually means the player is riding the platform. These names make the code hard to read and easy to misread when changing it. They should be renamed to describe what they hold, with no change in behaviour.

In the bounce gizmo, a float named vel starts at zero, and yPoint starts at bounceSpeed. While bounceGravity is negative, the loop adds yPoint to vel and then adds bounceGravity to yPoint until yPoint is no longer positive. The line is then drawn up to pivot.y + vel. The comment already says this sums the per-step rises to get the peak height, but the names suggest the opposite: vel is a distance and yPoint is a speed. In the player loop, a bool named errored is set when the player is grounded on colliderPlatform or holding this platform's bar, and it gates the code that moves the player with the platform. Nothing about that is an error.

I only rename: vel becomes peakHeight, yPoint becomes riseSpeed, and errored becomes isRiding. I also update the comment that mentions yPoint so it refers to riseSpeed. I am not restructuring the loop, for example into a closed-form sum, because the step-by-step sum reads directly against the worked example in the comment (1 + 0.75 + 0.5 + 0.25 = 2.5). A closed form could also round differently.

Behaviour stays identical. The guard that skips the loop when gravity is zero or positive stays, and so do both riding conditions. These are locals, so nothing outside the method is affected. If a test is worthwhile, it should confirm that the gizmo peak is still 2.5 for bounceSpeed 1 and gravity -0.25, and that riding still carries grounded and bar-holding players.